The language tests only exercise the native language object directly: they set a path, switch the current language and read texts by number. They never check what the add-in itself does when a user picks a language. We need a test, in line with the job tests, that saves a language choice, reloads it, and sees the texts come out in that language. It should also list the available languages with their native names. Afterwards the test must put English back, because the other tests expect English disclaimers.

Today the tests in this file build a `CMLanguage` against `..\image\`, and the first one starts by deleting `language.txt` there. That test expects `LoadLanguage` to return "en" and reads the clean and infected scan-result texts by raw id, 588 and 589. It then calls `SetCurrentLanguage("de")`, reloads and expects "WARNUNG" and the native name "Deutsch", and finally sets "en" back. A second test lists "de" and "en" with their native names, including an empty name for "xx". A third checks that missing ids read as empty. All of this exercises only the native layer. The path the add-in uses, which is the `CLanguage` class in guardxcslib keyed by `vuText`, goes untested.

I'll rewrite the first test as a job-style test, J9, next to J1 and the others. It goes through `CLanguage` only. It calls `SaveLanguage("en")` and `LoadLanguageFile`, then checks `Language` and the full clean text through `Get(vuText.WINTEXT_SCAN_RESULT_CLEAN)`. Then it saves "de" and checks `IsCurrentLanguage("DE")`. The upper case is deliberate, so the test also pins down that the comparison ignores case. After reloading it expects the infected text to start with "WARNUNG: %s". Testing save followed by load is the point, rather than only switching in memory, because a user's choice has to survive a reload.

The language state is shared static state. The add-in tests build `CleanDisclaimer` and `InfectedDisclaimer` from the English language file, so a German leftover would break unrelated tests. For that reason the switch sits in a try/finally that saves and reloads "en" again whatever fails. I am dropping the file deletion and the `System.IO` import. J9 now sets the language it needs and restores English, so it no longer depends on a missing `language.txt`. Where `SaveLanguage` actually writes still needs a look, to be sure it stays inside the test's image folder.

The old listing test folds into J9, which checks the language list and the native names of "de" and "en" through `CLanguage`. The check that "xx" gives an empty native name moves into the missing-text test, now named `MissingTextOrLanguageReadsAsEmpty`, which stays on `CMLanguage`. That test now also asserts that `LoadLanguage` returns "en". This relies on the kept language being English, which J9's finally block guarantees. The constants `NativeLanguageName` and `ScanResultInfected` are no longer used and go away. `ScanResultClean` stays for the empty-before-path check.